The stock-check routine in the Storehouse product tools, and the two values it leaves behind, have unclear names. Every form that shows or checks stock reads them, so it is hard to tell what each form displays. They should have names that say what they mean.

Here, in the AccountingPlus/AS branch, the code calls ProductTools.tYpCv9cOJG with the product Id, 0 and 0d, and ignores the result. It then puts UpkC8deVXZ into txtItemNumber. Other forms read f2qCY91qa6 in the same situation, and with these names nobody can tell whether that difference is intended. From how callers use them, I'll rename the method to ExceedsStock, UpkC8deVXZ to StockLeft and f2qCY91qa6 to Stock. Each caller must keep reading exactly the member it reads now. This is a rename, not a fix of which value any form shows. I'm choosing a true rename over thin wrappers with the new names, because wrappers would leave the unclear names in use.

Every caller must change together: the Factor forms, the Storehouse forms, and the shortage prompts. Any other references still need a look before building, since the old names will no longer compile. A test should check that txtItemNumber shows the same value as before for the same product.